The GNPO (not-placed objects) page shows the host's own tables, PnPDrawings and the other PnP… tables, as if they were object classes under the ACP root. The class query that joins each class with the drawings table then fails, and placing an object pops an error window. The page should list only real object classes, and placing should run without any window appearing.

Today the data view builds its class tree from every derived class of the root. In the ACP database that includes PnPDrawings, PnPDataLinks and other host tables whose names start with "PnP". For each class, the node query joins the class with the drawings table. That is meaningless for the drawings table itself, so an error is the likely result. I am filtering derived classes by dropping names that begin with "PnP", using an ordinal comparison. This is the same rule the assembly properties apply. I use it both when making child nodes and when adding a class and its descendants to the view. Filtering on the class definition would need schema metadata I cannot rely on, whereas the name prefix matches how the host names its own tables.

The test fixture currently hides the bug. Its ACP database has only HandValves, a two-column PnPDrawings, PnPDataLinks and ACPRelationshipTypes, so the failing query never runs against the real shape. I am making the fixture match the product's ACP database. EngineeringItems gets Tag and Description, with Equipment derived from it carrying Type and Flow. PnPDrawings gets the full column set the host's part schema has, including PnPTimestampGuid, the Cloud… columns, Dwg Name and PnPParentGuid. The Place helper will collect the text of any top-level window during the run, close each one, and assert afterwards that none appeared. That pins down that placement finishes without an error window.